Two local variables in CardView_CardFrame share the generic name `temp`, which hides what they hold. In the skill background quad setup, `temp` holds the quad's rectangle bounds. In the card data setter, `temp` holds the card's name before it goes to the name text component. Readers have to trace each one back to learn its meaning. Both variables should get descriptive names so the mesh-building and name-layout code read clearly. Behaviour must stay exactly the same.

In the skill background mesh code, a Float4 called `temp` has its origin at zero in x and y. Its z and w are the offset of skillBG_Bot from skillBG_Top. The four quad vertices read their corners from those components, and the triangles 0,1,2 and 0,2,3 share the 0–2 diagonal. The comment above already calls it the quad span, so I'll name it `quadRect` to match. Further down, in the setter that copies `_maxStar` and `_rare`, a string `temp` takes `value.name` and is used only in `frameComponents.name_TC.Setup(..., width)`. I'll call it `cardName`.

I could inline `value.name` into the Setup call and drop the local entirely. I'd rather keep the local with a clear name. The value is read before `RefineSystem.levelIconController(value, ...)` runs and before the monster ID text is set. Inlining would move that read to after those calls, which could matter if something along the way changes `value`. Renaming keeps the order of evaluation exactly as it is now.

The two variables are in separate scopes, so the renames can't collide. Still, I should check that no other local or field called `quadRect` or `cardName` is already visible in those methods, or one name would shadow the other. Every use of each `temp` has to be updated, or the file won't compile. Nothing outside the file refers to these locals. No new test is needed beyond a successful build. A quick look at a card frame should still show the same skill background quad and name layout, including the width check against 460f.